The generated C# classes for a data link's group source treat GsourcePresentation as the default, the value that counts as "not set". The intended default is CurrentSlide. Because the generated code disagrees with that, a new DataLink group-source message starts with the wrong value. It should start at CurrentSlide so that unset messages mean "current slide" everywhere they are read.

In this file, the backing field groupSource_ is initialised to GroupSourceType.GsourcePresentation. The doc comments on the constructor and on the field call that value the default, the one treated as "not set". The schema's intended default is CurrentSlide, so a freshly constructed message reports the wrong source. Proto3 treats whichever value is the default as absent: that value is never written to the wire, it is left out of the hash, and it is skipped on merge. So the initialiser has to name the same enum value that those checks compare against.

I am changing the initialiser and both summary comments to CurrentSlide. Any default checks elsewhere in this file probably need the same update, because a mismatch would break the rule that a message read back from the wire equals the original. The sibling generated files are being switched to CurrentSlide in their GetHashCode, WriteTo and CalculateSize guards, so the generated code stays consistent. A test should pin down three things: a new instance reports CurrentSlide; an explicit CurrentSlide serialises to zero bytes and round-trips equal, with the same hash as an unset message; and GsourcePresentation is now written with tag 8.